The mission for level index 10 ("Destroy 10 Ambulance") completes once ten vehicles of any kind are destroyed in one race, not ten ambulances. It should unlock only on the ambulance count. Separately, a mission notice sometimes vanishes early: a hide timer left over from an earlier notice can cut a newer one short. Each notice should stay up for its full time.

For currentLevel 10, the check reads PlayerPrefs "destroySingleRace", which is the general per-race destroy count. That lets the mission finish without hitting a single ambulance. The key that tracks ambulances is "destroyAmb", so the condition should read that key and keep the `mode != 1` guard as it is. A test should set currentLevel to 10 and destroySingleRace to 10, then confirm that "level31" stays "false". It should then set destroyAmb to 10 and confirm that "level31" becomes "true".

In the notification code, OnGUI starts `notification(5, false, 0)` on every call while a notice is showing. Any of those queued hides can fire after a newer notice has replaced the old one, and it sets showNoti to false and notiNum to 0. I want each hide to carry the number of the notice that was on screen when it started, and to do nothing if notiNum has changed by the time it runs. Show calls still go through without this check. Only the hide timers of the current notice act, so the first of them still hides it about 5 s after it appeared.